The combat tutorial end-to-end test plays through only chapters 1 and 2. Chapter 3 is never exercised, so nothing confirms that a player can finish it, that it shows "Урок пройден." at the end, or that it gets its checkmark on the tutorial menu and is saved to tutorial progress. The test's name already promises chapters one to eight. The run should be extended so chapter 3 is played through its steps with real input, and completion should be checked both on screen and in the saved progress, so that regressions in that chapter surface.

The test currently chains Chapter1 and Chapter2 command scripts, then opens the Tutorial menu and takes a final screen. It checks that the third screen shows the completion text, that Chapter1 and Chapter2 have checkmarks, and that the saved TutorialProgress.tutorialFinish equals { 0, 1 }. Chapter 3 is never driven, so its flow and persistence are untested even though the test name covers chapters one to eight.

I'll add a Chapter3 script built the same way as the others, with Commands(Chapter(3), ...) alternating Say with step input and ending in BackToMenu. From the chapter's setup, the ship starts at x = -0.8, and only the column at x = -1.2 is in the line of fire. So I tap A for 0.13 seconds to shift into line and then hold J for a long time. That takes out the red enemy and the blue one behind it. After some reading pauses comes another long hold, then a short one-second hold for the three hits on the purple enemy, and a final long hold of J until it is destroyed. A screen is taken at that point. The long holds of 30 and 40 seconds are generous on purpose. Holding fire past the kill should be harmless, and it saves me from tuning exact timings that would make the test flaky. The short hold needs more care, because the step probably expects only a few hits rather than a kill, so it stays at one second.

Because the Chapter3 script takes one "screen", the screens array gains an entry. Chapter 3's completion screen should then be screens[3], and the menu screen stays at screens.Last(). Existing indices for chapters 1 and 2 are unaffected since Chapter3 is inserted after them.

The assertions should pin down three things: screens[3] contains "Урок пройден.", the final menu screen contains Chapter3/Checkmark, and the saved tutorialFinish becomes { 0, 1, 2 }. Comparing the whole array also confirms that chapter ordering and indexing in the save are zero-based and cumulative.